The import test for Mitarbeiter.xlsx checks the row count and the primary key, but not the column types. A TODO sits where it should read the imported table back the way the program does. Without that check, a regression that stores Geburtsdatum as text, or changes how Name is typed, would go unnoticed. The test should also find its data file reliably under the test runner.

Right now the test only counts rows and asks pragma_table_info whether PersNr is the key. The types are left as a TODO: "Typen über die Verbindung des Programms zurücklesen". The program reaches SQLite through an OleDb replacement layer, so the types that matter are the ones a DataTable sees after Fill. The declared column types alone don't tell me that. I'll fill a DataTable with Mono.Data.Sqlite's SqliteDataAdapter over "Data Source=" + db, which I believe matches how that layer reads; I should confirm this still holds. Then I'll assert that Geburtsdatum comes back as DateTime, that Name comes back as string, and that the first row's Geburtsdatum equals 14.3.1961. That value has to match the first data row of Mitarbeiter.xlsx, which I need to check. It also catches day/month swaps, which a type check alone would miss.

For the file path, Assembly.Location can be empty or point into a shadow-copy directory, depending on the runner. AppDomain.CurrentDomain.BaseDirectory points at the output folder where data/Mitarbeiter.xlsx is copied, so I'll use it. It needs the System namespace, which the use of EventArgs suggests is already imported.